Deserializing a FacebookFriend from JSON fails when the value is a JSON null, for example a friend field that the server sends as null. It throws a JsonReaderException instead of producing null. A null in the payload should simply give a null FacebookFriend, so responses that legitimately omit a friend can still be read.

Today the converter's ReadJson passes the reader straight to JObject.Load. The existing comment already notes that this needs the reader positioned on an object, so a null token throws. The fix is to check reader.TokenType for JsonToken.Null first and return null. I prefer this early return over catching the exception, and over loading a JToken and inspecting it. It costs nothing, and every other token still goes through DeserializeFacebookFriend unchanged. I'll reword the comment so it describes the new behaviour.

While I'm in the file, the property loop in the deserializer reads the value through property.Item2. That name is unclear and doesn't fit a JSON property, which exposes its value as Value. So I'll switch the id and name branches to property.Value and keep their null handling as it is. A test should pin down three things: the literal null deserializes to a null FacebookFriend, a normal object still fills id and name, and explicit null fields give null id and name.